When a player draws out a sliding stock, such as the MP5A3's, and saves the weapon configuration, the stock does not come back when the gun is reopened. The saved configuration is treated as faulty and its setup is not restored. A saved gun should reopen exactly as it was left: its upgrades, the attachments on the new rails, the active scope, and the stock in its extended position. Players who save a drawn-out stock should not lose that setup, or have the whole save treated as broken, the next time they load the gun.

When a saved configuration loads, WeaponInit checks it against the weapon's default configuration. For the native stock, it turns a null currentString into an empty string and then compares it directly with defaultConfig.nativeStock. Any mismatch sets detectedError, and logs "Weapon Config error found in native stock" when GlobalControl.debugDisplay is on. A stock that has been slid out is saved with a marker in front of its name. The test expects the StorageManager's weaponConfig.nativeStock to read "!A_MP5A3_STOCK" once the stock is swiped out. The default configuration probably holds the bare name, so the direct comparison fails, and a perfectly valid save is treated as an error.

The stored string stays as it is, because the marker is how the deployed state survives a save. The check should compare like with like: run both sides through GlobalControl.CleanItemName and compare the results. I still need to confirm that CleanItemName removes the "!" marker, since everything depends on that. I also need to see how it handles an empty or null defaultConfig.nativeStock, because currentString is already made non-null but the default side is not. The check should still catch a real mismatch, where the saved stock's name differs from the native one. Only the marker is ignored, so that detection keeps working.

The existing round-trip test only covers the M9 with a pistol mount and an ACOG. It has no stock at all, which is why this never surfaced. I am widening it to a gun with a sliding stock. The test sets up an MP5 mount upgrade whose prefab carries an A_UPRail1 rail, an ACOG for that rail, and an A_MP5A3_STOCK whose C_Stock collider has Attachment_StockLogic with stockType Sliding. The stock prefab has Z_Stock, Z_StockMin and Z_StockMax, with the maximum 0.3 along z. The MP5A3 layout puts the scope mount on the first rail, under Up_1Scope, and swiping "Z_Stock/C_Attachment" by 0.3 should fully extend it.

The test should pin down several things. nativeStock reads "!A_MP5A3_STOCK" both before saving and after OpenGun reloads the gun. Config_MP5A3 appears in the save folder. upgradeNames[0] is "MP5Mount" and railAttachmentNames[3] is "ACOG". The mount and the ACOG clones exist under Up_1Scope and A_UPRail1Up_1Scope. The A_MP5A3_STOCK Attachment_BaseLogic reports isDeployed. The ACOG is the active scope. For the reload, the test marks the ACOG and the MP5 mount as purchased before a try block and resets them in finally, so ownership does not leak into other tests.

I am also removing the Loader : SimSceneLoader entry from the test Menu scene. As far as I can tell, the menu gets its gun loader from the showcase, under SimulatorHandler(Clone)/Loader. A loader built straight into the fixture can probably pick up a gun on its own, which would mask how the real menu behaves. That means the tests that look for the loaded gun have to change. The settings test now asserts that no SimControl_G17 exists at first, then launches the showcase in GameMode.Menu and finds the gun under the handler's Loader. The weapon-choosing test first sets the M870 as the active weapon and launches the showcase, then opens the M9 and the G17 and looks for them at the full handler path.

After these changes I will run the whole suite. Other tests may still search for "Loader/SimControl_*" and would need the same treatment, so I will check for them.